The private helper that converts a gateway's VPN technology into the domain API model is called MapTransportProtocol. That name is misleading, because the value it maps is a VpnTechnology, not a transport protocol. It should be renamed to match what it does so readers aren't confused when mapping gateway data.

Today the gateway mapping builds the domain object from DisplayName, GatewayId, the mapped Type and g.VpnProtocol, then ConnectAttemptId. For the VpnProtocol argument it calls a private static method named MapTransportProtocol. That method takes a VpnTechnology and returns Domain.Api.Models.VpnTechnology. So the name talks about transport protocols while both the parameter and return types are VPN technologies. The source property is also called VpnProtocol, which probably explains the old name. I am renaming the method to MapTechnology so it matches its signature. The other helpers such as Map for GatewayType are not named after a transport protocol, and this brings it in line with them.

The method is private, so the only caller I have to update is the gateway mapping in this file. Nothing about the switch body or its behaviour changes. This is a pure rename, so I don't need a new test. The existing mapping tests should still pass, and the project should compile.